When fetching a PTN in Change PTN is refused (it is occupied by another user, can only be modified, or has been voided), the error message shows, but the related fields are still reset and saved anyway. This changes stored data, such as the AP id, on a document the user was never allowed to take. A refused fetch should leave the record untouched.

Today the page calls ChangePTNUC.BindPTNInfo() and then ChangePTNUC.RelatedLoad() unconditionally in both fetch branches. BindPTNInfo is void. On each rejection (occupied by another CreateBy, no matching row, voided) it sets errormessglb and returns early, skipping LoadData. The caller cannot tell that anything failed, so RelatedLoad still resets the related fields and saves through DisSave. That probably writes blanks over the existing LBSINVN row. I'll make BindPTNInfo return bool. It returns true only after LoadData, and false on every early return and in the catch block, so an exception also blocks the save. Both call sites then guard RelatedLoad on that result. Checking errormessglb text in the caller would also work, but it is fragile. An explicit result keeps the decision where the checks live.

The existing test already posts the occupied ('00000000B1', CreateBy bob) and closed ('00000000C1', DocStatus 40) PTNs. I'll give those rows distinct txtAPId values, APB and APC. After the rejected fetches, the test asserts that both values are unchanged in the database, not just that the messages appear.